When loading a list of items fails (for example, when a database query throws), the user never sees the "Unable to load data." alert, and nothing records what went wrong. The failure should show the error alert on the app's visible page and report the exception to analytics. Afterwards a later load should read the data again normally. That way users know the load failed and we can diagnose it.

In each list view model, the catch block in the load command builds a fresh ContentPage and calls DisplayAlert on it. That page is never pushed or shown, so the alert has nowhere to appear and is probably dropped. The exception is then swallowed, and the only trace is IsBusy being reset. The fix is to show the alert on Application.Current.MainPage, which is the page actually on screen, and to send the exception to analytics through the IAnalytics dependency service. I report it with SetException, prefixing the message with "ExecuteLoadItemsCommand - " and passing false, presumably meaning non-fatal. The same catch pattern appears in several view models, so all three get the same edit. A separate constructor blocks on GetCurrentVersion through Task.Run(...).Wait(). I change that to a non-blocking InvokeOnMainThreadAsync so the label fills in later. This likely matters once the alert path involves the main page, since a blocked constructor could deadlock it.

The test needs a real database failure. I open a second SQLite connection to frg.db3 and rename the WebItem table away. Then I clear the items, run LoadItemsCommand on the DTP view, and wait until the view model is not busy. I rename the table back inside a finally block so later tests are unaffected. The test then asserts, on host output captured after that point, that the "Error - Unable to load data." alert appears and that analytics logged "no such table: WebItem". Finally it runs a second load and waits for the three items to come back, which shows the failure left the command usable.